In Form1_Load, the full path to mojicode.txt in the application's base directory is built twice: once for the existence check and once for the read. The duplication is easy to let drift apart. The form should compute the path once and use it for both steps, with loading behaviour unchanged.

Right now Form1_Load calls System.IO.Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "mojicode.txt" two separate times. The first call feeds File.Exists. The second goes to File.ReadAllLines, together with the shift_jis encoding, inside the try block. If someone later renames the file or moves the folder in only one of those places, the check and the read would point at different files. I'm pulling the combined path into one local, moji_path, declared before the if so both uses can see it.

I'm keeping the change small. Making it a class-level field or constant is another option, but BaseDirectory is a runtime value and nothing else needs the path yet, so a local is enough. Behaviour should stay the same: same check, same encoding, same catch. A quick manual check should confirm the file still loads when it is present and is skipped when it is absent.